The app tests cannot simulate Android pausing or resuming the activity. The game now reacts to pause and resume, for example by scheduling the bonus reminder on pause and cancelling it on resume, but no test can check this. The tests need a way to run code against the host on its own thread between frames, the way Android calls an activity's lifecycle methods, and to await that code's outcome.

The fixture runs its own frame thread. After setup it loops until it is stopped and calls host.DrawFrame each frame. A test has no way into that loop. Lifecycle calls such as Instrumentation.CallActivityOnPause have to run on the thread that owns the host. Calling them from the xunit thread would race with DrawFrame. The activity's OnPause also calls _platform.GameThread.RunPending and then makes the device lose its context, so it must not run while a frame is being drawn. Pause and resume now reach BrivaRixGame and through it the lifecycle manager, and a test should be able to see the result.

My plan is a concurrent queue of host actions. The frame loop drains it before each DrawFrame, which keeps every call between two frames on the frame thread. A public OnHost method wraps the action and returns a Task. That Task is completed or faulted from a TaskCompletionSource with RunContinuationsAsynchronously, so the test's await never runs on the frame thread. Exceptions go into the task instead of breaking the loop. A frame-count or polling approach would be flakier. Queued calls run in order, so pause, then resume, then a read stay sequenced. The new LobbyJobsTests case uses this. It pauses the activity and reads the reminder's PendingIntent extras, then resumes and reads them again. It checks that the title is "Collect Your Bonus" while paused and that the extras are null once resumed.